The coin exchange shop, including its workshop for browsing weapon and armour upgrades, can only be reached by calling shop_open directly, because no map script ever opens it. Players need a spot in the arena where they can walk up and trade coins.

The event dispatcher in this file handles only two map events today. EVE_SHOP_BUY and EVE_SHOP_SELL open the town shop's gold goods, SHOP_GOLD, in buy or sell mode. The coin shop exists, and tests reach it by calling shop_open with mode 4 and goods 1, but nothing in the game routes to it. I'll add a third event code and a SHOP_COIN goods index of 1 next to SHOP_GOLD. The new branch opens SBUY_MODE_BUY, which is presumably the mode the old tests passed as 4.

The event also needs a cell on the arena map, at 6,16. The map's event character string gains 'X' so the cell can be drawn. The old tests that called shop_open directly can be replaced. The new test should walk from the arena entrance onto the booth. It then checks that "Coins: " and Fire Crystal show, that key 34 enters the workshop at phase 201, and that escaping returns to phase 13 with the shop intact.